Two boss bugs. When the boss has exactly six resistance entries, a hero whose race is 6 or higher gets index 6, which is out of range. Also, once a new boss arrives mid-minute, damage-per-minute sampling stops for good. Both should keep working.

The resistance lookup loops over resistanceRace. When the list holds exactly six entries and the race value is 6 or higher, it returns 6. With six entries the valid indices are 0 through 5, so whoever indexes with that result reads past the end. The comment says such races are sent to index 6, but they should fall onto the catch-all last slot, so the fix is to return 5. I could compute Count - 1, but the condition already pins Count to 6, so the literal matches. A test should check that a race of 6 or higher with six entries maps to 5, and that races in the list still return their own index.

DmagedMin samples Hp, waits 60 seconds and records the drop. If Hp rose, a new boss replaced the old one, and the coroutine used to just yield break. That ended sampling forever, so damagedMin went stale. I restart the coroutine before breaking so the next minute is measured against the new boss. I probably also need to check how DmagedMin recurses on the normal path so I don't start two samplers at once.